If the player re-enters the altar while a relic reveal is still playing, the reveal starts a second time alongside the first one. The reveal should only ever run once at a time, so the animation and saved progress stay consistent.

On entry, the altar compares altarStage with relicStage and starts the updateRelics coroutine whenever altarStage is smaller. The saved altarStage is only written after the reveal completes, and that is deliberate, so that leaving mid-reveal replays it next time. The side effect is that a re-entry during a running reveal finds the same condition still true and launches another coroutine, which probably reveals the same relics again and also repeats the save and the six-relic end check.

I'd rather not update altarStage early, because that breaks the replay-on-leave behaviour. I'll add a private bool that is set when the coroutine starts, checked in the entry condition, and cleared after the PlayerPrefs write at the end of updateRelics. Something to check: if the coroutine is stopped early (for example the object is disabled), the flag stays set, but that probably only matters if the object persists. A test should enter, re-enter mid-reveal, and confirm that only one reveal runs.